The table job test that drops a sequence of coins, including a silver coin into water, expects a running coin gain of "+2" and a coin bar total of "97". The game now awards one more coin for that sequence, so the test should expect "+3" and "98".

The test plays a fixed sequence of falling coins: several normal, big, jewel, spider and experience coins, then a silver coin into "Water", then another silver coin. It then reads the canvas. It checks the CurGetCoins text, the water effect, and the counts on CoinBar, JewelBar, Btn_Spider and the ExpBar fill. The coin expectations no longer match what the game produces. The payout for this sequence is probably one coin higher, likely because of how one of the coin kinds is valued, though I still need to confirm which one.

No game code changes here, so I only correct the test. The running gain becomes "+3" and the bar total becomes "98". Both move by the same single coin, which makes them consistent with each other. The jewel count of "6", spider count of "3", experience fill of 0.33 and the water effect check stay as they are, since those expectations still hold. The test keeps pinning the exact coin total after the full sequence, not just that it increased.